Three problems on the gameplay screen need fixing. When the screen saves the game time, it writes the level number instead of how long the game has lasted, so the stored time is wrong. When a watched "continue" video at no-moves-left fails to play or there is no internet, the player gets no continue, unlike with the timed ad. And a screen with no cross-promotion can fail at game over and lose the high score.

Right now, after hiding m_timedAdPopup and disabling the tray, the screen calls GamePlaySaveManager.SetString("game_time", …) with the level number as the only value. ScoreBar writes the same key with the level number as the second argument and the game length as the third. So this call writes the level number where the game time should go. I will compute the length from m_scoreBar.GetCumulativeGameLength() and pass the level number and that length, the same way ScoreBar does. ScoreBar is also moving from GetCurrentGameLength to the cumulative value, so the time over earlier sessions is kept. I want the screen to agree with that and not write only the current session's length.

In the ShowUserRequestedAd callback, only VideoResult.Finished sends "ad_video_continue" and hides m_noMovesLeftOptions. Failed and FailedNoInternet should fall through to the same branch, matching how the timed ad treats a failed video. Finally, the cross-promotion setup calls m_crossPromotionObject.SetActive(true) whenever no new object is made. When m_crossPromotionModel is null, that object is probably null too, and the call throws, which probably stops the game-over flow before the high score is saved. I will guard that branch with a null check and not assume a prefab is always there. A test should clear m_crossPromotionModel by reflection, play to no moves left, press No Thanks, and check the saved high score.